Several gameplay flows misbehave once a run ends. The plane-speed ramp keeps going after game over, a second chance, or quitting from pause, and repeated runs stack extra ramps. The second-chance countdown is never cancelled. The scene-loading button does nothing. Swipes may stay disabled after the gameplay state is reset. The distance saved after a second chance ignores where the resumed run started. Ending, restarting and resuming a run should leave exactly one speed ramp or countdown running. The scene button should load the named scene, swipe input should work from the start, and distance after a second chance should count only the resumed run.

The root problem is how coroutines are stopped in this class. Every call like StopCoroutine(increasePlaneSpeed()) or StopCoroutine(videoBtnLifeTime()) builds a fresh enumerator and asks Unity to stop that one. The coroutine that is actually running is never stopped. As a result, increasePlaneSpeed keeps ramping after the flow that should end it: the reset after a second chance, and the quit path that hides the pause dialog and adds myCurrentPoints. increasePlaneSpeed also restarts itself after its 30-second wait while isGameOn is set and pauseFlag is false, so every new start adds one more loop. The second-chance dialog has the same flaw: its fill timer from videoBtnLifeTime survives the attempt to stop it and can run on top of a newly started one.

Keeping a Coroutine handle in a field and stopping that handle would also work. But there are several start sites, including the self-restart inside increasePlaneSpeed, and every one of them would have to store the handle correctly. Neither coroutine takes parameters, so I'll start and stop both by name instead. By-name stops only match coroutines that were started by the same string, so every StartCoroutine and StopCoroutine for these two has to switch together. That includes the start in the game-start routine, the one after a second-chance resume, the recursive restart, and the videoBtnLifeTime start in the game-over branch. If I miss one, that coroutine becomes unstoppable again. A by-name stop also ends every coroutine of that name on this component, which is what I want, because any extra loops that still pile up get cleared too.

The quit-from-pause path currently calls instance.increasePlaneSpeed(). It also uses spaceCrafts[index] unqualified, so it is an instance method, and the by-name stop will act on this component. instance is very probably this same object, but I'll check that the singleton is assigned to this component rather than to a second copy.

loadNextScene has an empty body, so any button wired to it does nothing. I'll have it call SceneManager.LoadScene with the given name, fully qualified, because the file may not import that namespace. The name must match a scene in the build settings. That is the caller's responsibility.

During initialisation I'll set swipeDetectionFlag to true next to the other state resets (index, isGameOver, startGameFlag). Otherwise a value left false by an earlier run, or never set, can block swipes. I still need to confirm where it is declared and which code turns it off.

When videoShowValue is 1, currentDistanceCovered is taken from the raw camera z. On a second-chance resume, distanceDifference is set to the camera's distance at that moment so the resumed run counts from there. The saved value should therefore subtract distanceDifference. I'll check that the game-over display computes distance the same way, so the two numbers agree.

Tests should cover these cases. After a game over and a restart, plane speed and turn speed go back to their start values and only one ramp loop is running. Closing the second-chance dialog stops its timer, and reopening it starts from a full fill with a single countdown. Quitting from pause stops the ramp. loadNextScene loads the named scene. Swipes respond on the first run. After a second chance, the recorded distance counts only the resumed portion.